Two DDC query methods in CSDDCHelperAPILib return the monitor's current value by explicitly casting stDDCAPIPackage_t.CurValue to int, while MaxValue is handed back directly. The current value should be typed consistently with the method's result and with MaxValue, so no hidden conversion sits on the return path.

Two methods end the same way. They log through logDDCDrvRecord, assign stDDCAPIPackage_t.MaxValue to the out parameter iMaxValue with no conversion, and then return CurValue wrapped in an (int) cast. That asymmetry suggests CurValue was declared with a different type than the method returns. If so, the cast could silently narrow or reinterpret a value. Along with this, CurValue in the package struct is probably being given the same type as the return, so the cast is just noise. I am dropping it rather than keeping it "for safety", because a cast would hide any future type mismatch instead of letting the compiler flag it.

The struct definition still needs a look to confirm CurValue's new type. If it stays uint or wider, returning it directly will not compile. The marshalling layout of the package struct also needs a look, so the native side still lines up. Both methods must change together. A test should pin that the value returned equals the CurValue the driver wrote, and that iMaxValue still matches MaxValue.